In the QACT utility's phone-connection code, the result of connecting to the phone sits in a local named `result1`. That name says nothing, and it is easy to mix up with the boolean `result` the method returns. Give it a name that says what it holds, and change no behaviour.

The method makes `m_RTCController` if it is missing, then calls `ConnectToPhone(m_ConnectedDevice)` and keeps the `QACTRESULT` in `result1`. If `Result` equals `RESULT.SUCCESS`, it sets the boolean `result` to true. If not, it sets it false and copies the object's `Message` into `errorMessage`. Having both `result` and `result1` in one short method hurts reading: the numeric suffix hints at a second value that does not exist, and a careless edit could swap them. I'm calling it `connectResult` because it names the operation whose outcome it holds, and that keeps it clearly apart from the returned flag.

This is a plain local rename. The comparison, the assignments and the return value all stay the same. I need to change the declaration and both uses, the success check and the message read. Since the variable is local, no other code refers to it. No new test is needed, and any existing tests should pass unchanged.